Error codes in results are inconsistent. The same situation gets different codes in different components: a caught exception can be EXCEPTION_CAUGHT, General, UNKNOWN_ERROR or Exception, and a missing table can be EMELEMENTTABLE_NOT_FOUND or NO_TABLE. Callers can't act on them reliably. One consistent code per failure kind is wanted across the codebase.

In this file, GetPropertyTable returns null and logs "Table {0} not found" when the requested table isn't in propertyTables. It also adds EMErrorCode.EMELEMENTTABLE_NOT_FOUND to the result. A catch block further down wraps every exception as EXCEPTION_CAUGHT with ex.ToString(). Other modules report the same two situations under different names, such as NO_TABLE, General, ApiGenericError and UNKNOWN_ERROR. So a consumer checking the result has to know each synonym.

I'm mapping these onto the unified names: tableNotFound for the missing table and unknownException for caught exceptions. I'm not adding yet another alias. The arguments stay unchanged, including the exception text. The logging and the null return also stay unchanged, so only the code value differs. The old enum members probably still need removing or redirecting, and every remaining use elsewhere must be migrated. A test should request an unknown table and assert that the result carries tableNotFound.